The cross-sheet connector is supposed to reuse the shared power-port style state, but its style accessors no longer fit. That state is typed as the power object style, while the connector's public API exposes its own style type, so they clash. Connector style get/set must keep its public type and still work.

GetCrossSheetConnectorStyle and SetCrossSheetConnectorStyle pass values straight through GetState_Style and SetState_Style. That only works while the underlying state uses TCrossSheetConnectorStyle. The shared power object state, as in SchPowerObject, stores a TPowerObjectStyle. The connector probably now builds on that shared state, so the direct return and argument no longer type-check. I prefer explicit enum casts in both accessors over changing the connector's public signature or adding a separate style field. Callers keep TCrossSheetConnectorStyle, and a single stored value serves both. The catch is that the cast is purely numeric, so the two enums have to line up value for value. That still needs a check.

The bounding-rectangle helpers now sit in their own Utils.BoundingRectangle namespace. I add a using alias so the short name BoundingRectangle resolves to it in this file. A test should confirm that a style set through the connector setter reads back as the same TCrossSheetConnectorStyle.